The account-board configuration screen fails to load saved picture-box images when the program runs on a system whose path separator is not a backslash (for example, under Mono on Linux). The stored image paths use backslashes, so File.Exists succeeds but Image.FromFile fails. The images should load on either platform.

In frmConfigQuadroCtas, two places build an image file name and check System.IO.File.Exists before calling Image.FromFile. The first falls back to Me.ImagemPicBoxInicial(indice) when the file is missing. The second joins lsImgPath and fileName and then calls AtribuiImagem. The saved names probably contain backslashes written on Windows. File.Exists appears to accept them on the non-Windows runtime, since the check passes, but Image.FromFile does not resolve them and throws. So the failure happens only at the load step.

The smallest fix is to replace the backslash with IO.Path.DirectorySeparatorChar in the argument passed to Image.FromFile, at both call sites. On Windows this changes nothing. I am leaving the File.Exists checks and the stored configuration alone, because rewriting saved paths would touch data other screens may read. A test should save a backslash-separated path under the image folder, open the screen, and check that the picture box shows that file and not the initial image.